In the Smartpanel plugin, resolving which terminal should get focus can crash when the terminal tab control holds a closeable tab whose content is not a dual-terminal control. The check that asks whether the current terminal belongs to any tab should skip such tabs rather than throw. A non-terminal tab in the strip should not break focus handling for the terminal tabs.

The helper checks whether firstTeControl belongs to any CloseableTabItem in TETabControl. It does this by casting each tab's Content straight to DoubleTEControl and comparing the Guid of the TopTEControl or BottomTEControl, depending on the branch. If one tab holds something other than a DoubleTEControl, the hard cast throws an InvalidCastException inside the Any predicate. A null Content would throw a NullReferenceException when TopTEControl or BottomTEControl is read. Either way the whole focus step aborts. The fix is a soft cast with a null-conditional member access. For a tab that doesn't match, the comparison becomes a nullable Guid set against a Guid, which is just false, so Any moves on to the next tab. Pre-filtering with OfType on Content would also work. I prefer the inline change because it keeps the two branches parallel and small.

The fallback in both branches still hard-casts SelectedContent to DoubleTEControl. If the selected tab is a non-terminal one, that line can still throw. I'm leaving it as is for now and will look at how tabs get selected before deciding. One case a test should cover: a tab control that mixes a DoubleTEControl tab holding the current terminal with a foreign-content tab. The check must find the match and must not throw.